The keyframe editing code is hard to follow because its names say the opposite of what happens. The context-menu handlers for the three keyframe lists are called "move up" and "move down", but they insert a new slice before or after the selected one. The button that gets disabled when a list is down to one keyframe is named as an "add" button, though it is really the remove control. I want handler and button names that match what they do for all three tracks and for sections, with no change in behaviour, so later edits don't wire up the wrong control.

Right now MoveFirstKeyframeUp, MoveSecondKeyframeUp and MoveThirdKeyframeUp read the selected section and list index and call InsertFirstSlice, InsertSecondSlice or InsertThirdSlice at that index. Their "Down" counterparts go through the same insert routine, which the comment above them says uses one past the index. Nothing is moved. A new TimeSlice is inserted. In the removal paths, once FirstPointList, MomentList or LoadList has a single item left, the code sets AddForceButton, AddMomentButton or AddLoadButton to disabled. The comments elsewhere describe the control that is gated on "more than one item" as the add button. So the control these names point to acts as a remove control, and the one currently called Delete… is the control that really adds.

The cause is naming, not logic. The fix is to rename and keep every condition as it is. The handlers become InsertFirstKeyframeBefore/After, InsertSecondKeyframeBefore/After and InsertThirdKeyframeBefore/After. The count-gated buttons become RemoveForceButton, RemoveMomentButton and RemoveLoadButton, and the old Delete… buttons take the Add… names. I could instead keep the old names and add comments, and the comment above the insert handlers already tries that by talking about "moving" done through insert. It hasn't helped, and a comment can't fix a button name that says the opposite of what the button does. The section handlers MoveSectionUp and MoveSectionDown follow the same pattern, so they become InsertSectionBefore and InsertSectionAfter for consistency.

Because the button names are being swapped, I have to be careful. The new AddForceButton is the old DeleteForceButton, so any leftover reference to the old meaning of AddForceButton will still compile but flip the behaviour. I need to rename both sets together and then check every use. That means the removal paths here, the refresh routine that disables and re-enables the buttons around locks, the insert routines that re-enable the remove button, and the lock and unlock handlers. The lock handlers disable both buttons, so only their names change. In the unlock handlers, the add control comes back unconditionally and the remove control only when the list has more than one item. That split has to survive the rename. The doc comment above the insert handlers still talks about moving and also needs rewording.

Several other places have to change with this. The XAML x:Name attributes and Click handler attributes, and the generated connector that wires the context-menu items to handlers, must use the new names, or the build breaks or events go unwired. The connector cases for the three keyframe lists and for the section list all need the new handler names.

A test should check these things. Removing keyframes down to one disables the remove button and leaves the add button enabled. Inserting a slice re-enables the remove button. Locking a track disables both buttons. Unlocking a single-item track brings back only the add button. The before and after menu items insert a slice at the selected index and one past it, and the selection lands on the new slice.